In MagicWeaponUpgradeManager, the result variables in IsShowItem and CanBeCostItem are both named `flag`. A reader can't tell what each one means without tracing its whole method. They should get descriptive names, and behaviour must not change.

IsShowItem starts a local at false and sets it to true when MagicWeaponManager.Instance.CanUpgrade accepts the item's GoodsID, then returns it. So the variable just means "can upgrade", and I'll name it canUpgrade. CanBeCostItem exits early with false when data.Using is above zero. Otherwise it loops over cost entries and sets its local to true when the GoodsID string matches an entry and the item is not the current selection or either cost slot. That matches the "is listed cost" meaning, so it becomes isListedCost.

I could also collapse IsShowItem into a direct return of CanUpgrade. I'll keep the change to renames so the control flow, including the early return and loop in CanBeCostItem, stays exactly as it is. Both variables are method-local, so nothing else needs updating. Compiling is enough of a test; behaviour is unchanged.